The private helper that stops and unparents a particle system before the object is destroyed is misspelled "Dettach" in the flying skull enemy and in the enemy bullet. The spelling should be fixed everywhere it is declared or called, so the name reads correctly and searches find it, with behaviour unchanged.

In EnemyFlyingSkull, DettachParticleSystem is a private method. It turns off loop and emission and unparents the particle system, so particles already in flight finish instead of disappearing with the skull. It is called when the skull drifts past the camera edge on the side it is moving towards. It is also called when a skull tied to an enemySpawner dies, before that spawner is destroyed. EnemyBullet has its own private method with the same misspelled name, called before each of its Destroy(gameObject) paths. I am renaming both declarations to DetachParticleSystem and updating every call site, so the two classes keep matching names.

Because both methods are private, the rename stays inside each class and the compiler will flag any call I miss. One thing still needs a look: any string-based reference such as SendMessage or Invoke, or an animation event that uses the old name, since the compiler would not catch those. Nothing in the logic changes, so a test would only need to confirm the project builds and that particles still linger after a skull or bullet is destroyed.